The export worker methods carry names like ExportMboxFilesLevel2 and ExportMboxFilesToWordLevel7, and they pass bare numbers to ReadFolderStructure. Apart from the Word in ExportMboxFilesToWordLevel7, nothing in these names or numbers says which output format each one produces. Anyone mapping an export format index to its worker has to look up what each level means. The worker names and the values they pass should say plainly what format they write, such as EML, MSG, PDF, TXT or DOC.

This dispatch block picks a worker thread from exportFormat. Index 2 or 3 goes to ExportMboxFilesLevel2, 1 to ExportMboxFilesLevel1, 4 to ExportMboxFilesLevel5, 8 to ExportMboxFilesLevel6 and 9 to ExportMboxFilesToWordLevel7. The "level" in each name is the rootLev number the method passes as the second argument to ReadFolderStructure. That number is really an output type, not a folder depth. Other workers already have descriptive names, such as ExportMessagesToFolders. So I'm renaming these five workers after the format they produce: Eml, Msg, Pdf, Txt and Doc. I'm also replacing the numeric argument with a SaveType enum cast to int. This keeps ReadFolderStructure's int signature, so its internals don't change.

The branch conditions and which index maps to which worker stay exactly as they are. Only the names change. Another form has an equivalent dispatch block using ThreadStart, and it needs the same renames or it won't compile. The method definitions, their doc comments, and the other callers passing 3, 4, 8, 9, 10 and 12 also move to the enum. Each enum member's value must equal the number it replaces. A check should confirm that every format index still reaches the same worker and passes the same integer as before.